The reconciliation result calls the total from offset-matched trades `OffsetPnl`, but callers add it to `MatchedRisk` and pending reservations as a risk amount when they check budgets and price holdings. The name misleads readers into treating it as profit. Rename it so it reads as risk.

Today `ReconciliationResult` has a public field `OffsetPnl`. When a trade is unmatched and its `Reference` (or the B string, if `Reference` is null) is in the offsets map, the reconciliation loop adds that offset to this field and skips counting the trade as unmatched. Every consumer I know of treats the field as risk. The reservation path sums `MatchedRisk + OffsetPnl + pending` into `ComputeBudget`, and the holding path uses the same sum as `holding.Price`. The "Pnl" name fits neither use, so I'm renaming the field to `OffsetRisk`, matching `MatchedRisk`.

This is a pure rename, and the accumulation logic and the null-Reference fallback stay exactly as they are. I'll update the explanatory comment in the loop and both call sites in the other file. It's a public field, so anything else that reads `OffsetPnl` will fail to compile until it's updated, and I still need to search the rest of the project for it. A test should confirm that an offset-matched trade adds to `OffsetRisk` and does not increment `UnmatchedTrades`.